Running the importer a second time on the same playlist, for example after Plex refuses the import, overwrites the backup with the already converted text. The untouched original is then lost. The backup should keep the original playlist across repeated runs.

Today the conversion reads the playlist into fileContent and writes it to filePath + ".backup" every time. The first run rewrites the playlist itself with the new paths. A second run therefore copies the converted text into the backup, and the original is gone. I want to keep an existing backup when the file has nothing left to convert. I'll judge that from the content: if it still has a backslash, or still has config.OldPath, it is unconverted and gets backed up. If it has neither and a backup already exists, I leave the backup alone. I prefer this to never overwriting once a backup exists, because a user who swaps in a fresh playlist under the same name would keep a stale backup. One edge case remains: an original that has no backslashes and no OldPath looks converted, but it gets no backup only when a backup already exists.

The test should run the same conversion twice. It then asserts that the backup still holds the Windows-style original and that the playlist holds the rewritten /srv/music paths. Separately, the config parser breaks on lines with more than one '=' or with none at all. Values such as URLs or tokens may contain '='. So each line should split at its first '=' only, and lines without '=' should be skipped.